Several runtime behaviours break in ways the job tests don't catch. The rate-me date is saved and read back in whatever culture the device is set to, so switching culture can break or misread it. A time-server reply in an unexpected format throws instead of falling back to local time. Asking the push-and-swipe effect to show a second group while the first is still on screen drops the second request. The achievement toast tests check only the title, not the description. I want these handled robustly, with the job tests extended to cover each case.

Right now `RateMeScreenLoaderInfo` writes `DateTime.Now.ToString()` and reads it back with a plain `DateTime.Parse`. Both use the current culture, so a value written under one culture may not parse, or may parse wrongly, under another. I'm moving both the write and the read to `CultureInfo.InvariantCulture`, and switching the read to `TryParse` so a bad stored string doesn't throw. That means the job test's `Due()` helper can't keep seeding `RATE_ME_DATE_TIME` with a culture-dependent `ToString()`. It has to write the invariant format the code now expects, otherwise the test fails only on machines with certain locales. I'm adding the `System.Globalization` import for this.

`CurrentDate.ParseDownloadedDateTime` splits on '/', then on '.' and ':', and indexes the parts directly. A reply like "2023-12-25 13:45" has no '/' or '.', so the indexing throws and nothing falls back. I could validate each array length, but the format has many ways to go wrong, including non-numeric parts. So I'm wrapping the whole parse and sending any failure to `BreakDownloadingInfo`, which the unreachable-server path probably already uses. Then `fromServer` isn't set for garbage input.

In the job test, the local `HttpListener` stub already serves the good string and ignores "/slow". I'm having it also answer "/odd" with the malformed string. After the slow request I point `date.url` at "/odd" and wait for a third result. The final unreachable-port request becomes the fourth. The expected flags become true, false, false, false, so I'm asserting that the odd reply counts as a failure, not a success. The existing checks still apply afterwards: `CurrentDate.dateTime` stays within the last minute of UTC now and has `DateTimeKind.Utc`. That shows the fallback left a sane local time.

For `TE_PushAndSwipe`, once disappearance finishes the code zeroes alpha and scale and calls `Stop()`. A group queued in `poolCG` during the run is never played. `Stop()` probably clears that field, so I need to capture `poolCG` before calling it, then `Play` it after `disappearanceWork` is reset. Ordering matters here. Playing before the flag resets would probably just queue the group again. In the test I'm reusing the effect on `group`, then calling `Play(next)` 1.5 seconds in, while `group` is probably still showing. After another 2.5 seconds I assert `group.alpha` is 0 and `next.alpha` is 1. `next` starts at alpha 0, so a dropped request stays visibly 0 and the test catches it.

The achievement toast test wires `aName`, `icon` and the two durations, but not `description`. I'm creating a second `Text`, assigning it to the `description` field, and checking its text alongside the title and the animator's "hide" flag at both checkpoints. The expected values are "a" while A is up and "b" once B replaces it. That pins down that the queued second toast updates its description as well as its title. A stale description from the first toast would fail it.

Edge cases I'm keeping in mind:
- A rate-me value stored in the old culture-dependent format may now fail `TryParse` and yield `default(DateTime)`. That reads as very long ago, which is probably acceptable.
- Stubs for other URLs must keep returning the original format, so the first request still counts as a server success.